In isErrorEntrust, the local boolean that records whether a futures entrust response failed is named `flag`, which says nothing about what it means. Give it a name that reads as "this response is an error", so the check and its return value are clear at a glance. Behavior must stay exactly the same.

isErrorEntrust takes a FutureEntrustResponse, a strategy name and a contract code. It runs two independent checks. If response.HasError is set, it logs the ErrorInfo. If the second condition holds, which per the comment is an error status or a submit status of '5', it logs CancleInfo along with a "strategy stopped" message. Each check that hits sets a local bool to true, and that bool is returned. The local is called `flag`, so a reader has to work out its meaning from the method name. I'm renaming it to `isError` so it matches the method and the bool reads as a predicate.

This is a pure rename inside one method. The log calls, the order of the checks and the fact that both checks run (so one response can still write two error lines) all stay as they are. Nothing outside the method refers to the local, so no other code needs to change, and the existing behavior only needs to keep passing.